Loading a device configuration crashes when it stores more virtual UARTs than there are async ports at index 10 and beyond. The list indexer throws an out-of-range exception. Loading should succeed, and any virtual UART with no matching async port should simply have none. The Encs3mV2 loader has the same crash.

Right now ModelToVModelVirtualPorts loops over _model.Virtual_Uart_IP. For the i-th entry it builds a VirtualPort from _viewModel.AsyncPorts.ListAsyncPorts[i + 10]. The doc comment already says this needs at least i + 11 entries, or the indexer throws. So a model with more virtual UART records than the async port list can hold fails partway through the load. I'll switch to ElementAtOrDefault(i + 10). That hands the constructor null when the port doesn't exist instead of throwing. I'd rather do that than add a bounds check that skips the record, because skipping would also drop the VirtualPort itself. I'll update the comment to match.

The VirtualPort constructor, and anything that reads its async port later, now gets null in these cases. That still needs checking so the failure doesn't just move somewhere else. The Encs3mV2 loader has the identical indexing, so it gets the same fix. A test should load a model with more Virtual_Uart_IP entries than ListAsyncPorts.Count − 10. It should assert that no exception is thrown and that the extra VirtualPorts have no async port.